Two problems in the 3D entities view. The yellow selection bounding box does not fit the selected objects; it appears to stretch toward the world origin. An actor whose entity was already tracked, such as a library preview, ends up not clickable when it is added to the scene. Both should behave like any other selection or actor.

In DrawBoundingBoxGizmo the box starts as a default Bounds, which is a zero-size box centred at the origin. The loop over _selectedCoilColliders and then _selectedActorColliders probably grows it from there, so the origin is always inside the result. I'll seed it with the bounds of the first selected collider, coil colliders before actor colliders. When nothing is selected, FirstOrDefault still gives a default Bounds, which matches today's starting value. Re-adding that first collider is harmless because growing a box by itself changes nothing.

In the actor-adding path, _actors.Add throws when the entity is already a key. That can happen when a preview visualizer already holds the entity. The throw comes before ApplyActionToEachEntityInHierarchy(SetUpMouseBehavioursForEntity), so mouse handling is never attached. Assigning through the indexer replaces the stale entry instead. The existing preview test should also assert that the preview GameObject carries EntityMouseBehaviours after CreateSceneElementEntity.